Boss 008's needle attack task relies on an inherited Destroy call to clean up its needle effect, which ties it to its base class being a Unity component. The effect should still be removed in the same places even if the boss task base class stops being one, and the code should compile either way.

Right now Boss008_NeedleAttackTask calls bare Destroy(m_NeedleEffect) in two places. One is in the attack flow, where auto-aiming is turned off and set to keep looking at the player after the attack. The other is at the end of the task, after BossAttack.AttackEnd(). That bare call only resolves because BossAimandMovingTask probably inherits from MonoBehaviour. The boss task base is probably moving away from that, and the flash bomb task has the same problem with its wing effects. So I want to call the static UnityEngine Object.Destroy explicitly. It does the same thing and does not depend on the base class. Wrapping it in a helper on the task base would just bring the coupling back.

I need to make sure the file has no using System alongside using UnityEngine, or Object becomes ambiguous. Other boss tasks that still call inherited Destroy or Instantiate need the same look. A test should confirm the needle effect is gone after the attack finishes and when the task ends, with the aiming settings unchanged.